When I make a new driver with a name that already has a folder in the project, the form still goes ahead. It rewrites the existing driver's template files and adds a second entry to the driver list. A name that is already taken should be refused with a message, and nothing should change.

In BtnMakeDriver_Click the make path runs whenever ComboDriverType and txtDriverName are both non-empty. The switch then picks a Make method for the type. As far as I can tell, nothing checks whether a driver with that name already exists. A driver lives in a folder named after it under the project folder, which is utility.GetFilePath(_LogicFullName). So the presence of that folder is the plain sign that the name is taken.

I'll check it before the switch, show "<name> is defined before" and return. Putting the check inside each Make method would repeat it in every case and could leave partial writes behind. This way it holds for any type, including reusing a name under a different type. I should probably confirm that GetFilePath ends with a separator. The test should make a driver, then try the same name with another type. It should assert that the template file is byte-identical afterwards and that the cfg gained no extra Drv entry.